In GamePlayTopWindow, some private fields have cryptic names. `curShowingR`, `fLifeTime` and `fShowTime` make readers guess what "R" and "f" stand for, even though the freeze countdown and rank image logic are simple. The fields should get descriptive names that say they hold the shown rank and the freeze panel's duration and start time. Behaviour must stay exactly as it is. This belongs to a wider naming cleanup across the project, so future changes to the top-bar UI are easier to read and review.

The window keeps three private fields with unclear names. `curShowingR` holds the last rank passed to SetRankIma and starts at 0, so the first call with 1 or 2 always updates the sprite. `fLifeTime` and `fShowTime` are set by ShowFrozenBtn and read in Update. There they compute the remaining time `t` and the `fIma` fill as `Mathf.Clamp01(t/fLifeTime)`, and `freezeObj` hides when `t <= 0`. The "f" prefix could be read as "float" or "freeze". I'll rename them to `curShowingRank`, `freezeLifeTime` and `freezeShowTime`, so they match `freezeObj` and the existing doc comments.

This is a pure rename, so every read and write inside the class has to move together. That means the countdown in Update, the rank comparison and assignment in SetRankIma, and the two assignments in ShowFrozenBtn. The fields are private, so no other class can reference them. I'll leave the public members alone (`fIma`, `r1`, `r2`, `rankIma`), because renaming serialized public fields would break Inspector references unless I add FormerlySerializedAs. That is a separate decision. The private fields aren't serialized, so renaming them can't lose saved data.

No edge cases change. The 0 initial value of the rank field still forces the first update, and division by the freeze lifetime behaves as before. A test, if any, should show that ShowFrozenBtn followed by Update still drains the fill from 1 and hides the panel once the lifetime elapses. It should also show that repeated SetRankIma calls with the same rank don't reassign the sprite. The same cleanup is renaming extension helpers in another file; those need their own callers checked.